The test helpers have piled up duplication and dead weight. Two test classes each keep their own copy of the lookup for instantiated clones. The tutorial setup helper in the level tests takes a GameController it never uses. Enemy tests set projectile fields through reflection where direct assignment would do. I want the test code tidied so it reads plainly and shared lookups live in one place.

In the level tests, the static Tutorial helper takes a GameController parameter but never reads it. Its body builds five Canvas objects with Animators and a "Tutorial" object, and never reads gc. Both callers pass gc only because the signature asks for it. Each test already gets its own gc from Make.Fresh() and asserts on tutViewCount through that reference. So I drop the parameter and call Tutorial() with no arguments. The assertions stay exactly as they are.

Alongside this, the Clones lookup is duplicated in the weapon and enemy tests. I move it onto the shared Make class, which then needs System.Linq, and point the callers at Make.Clones. The reflection-based Projectile helper in the enemy tests is probably only needed in one place. Plain assignments to bot.projectileSpwanOne, projectileSpwanTwo and projectile are clearer there. Nothing here changes behaviour, so the existing tests should pass unchanged. The two tutorial tests pin down that the hints still cycle as before.